Refunds on the invoice refund page sometimes come out wrong. If the page is loaded more than once, its setup runs again. If the grid has been sorted, the refund amounts no longer line up with the original invoice items. Entering a quantity for one item can also wipe out the pending refund of another item whose barcode contains the first one's, for example "123" inside "1234". The restored prices and the refund's net amount can also be taken from a different row than the one being edited. Refund totals and refunded items must always match the row the user actually edited.

Page_Loaded runs InitializeSums and binds dgInvoice to dtSub.DefaultView. WPF raises Loaded again whenever the page re-enters the visual tree, so the setup repeats. The simplest fix is to unhook the handler as its first step, so initialization happens exactly once.

The two summary loops walk dgInvoice.Items as DataRowView and use a running counter to index listToRefund. That ties the list to the grid's current view order. Once the user sorts a column, row N of the view is no longer item N of the original list, and the refund differences are computed against the wrong originals. Items may also hold a non-row placeholder if the grid allows adding rows, which would break the cast. I'll iterate dtSub.Rows instead. Their order matches the order the list was probably built in, and the indexer syntax the loop bodies use works on DataRow just as well. I need to confirm that listToRefund is filled in dtSub row order.

In the quantity-edit handler, earlier entries for the row are cleared from ApplyRefund using r.UPC.Contains(UPC). That is a substring test, so editing an item whose UPC is a prefix or fragment of another item's UPC silently drops that other item's pending refund. Exact equality is what's meant.

The same handler restores ItemTotalPrice, ItemDiscount, ItemTax and ItemNet from listToRefund[selectedRow], and computes NetPrice from listToRefund[dgInvoice.SelectedIndex]. Those are two different indices. Both are view positions, and SelectedIndex may not even be the edited row, or may be -1, while a cell edit is committing. The handler already holds refund, the original item for this row, and null-checks it. Using refund for both the restored values and the net difference removes the dependency on the selection.

A test should sort the grid by a column, enter quantities on two rows, and check that the refund totals and the saved refunded items match each row's original prices. It should also use two items with UPCs like "123" and "1234", edit one, and confirm the other's pending refund survives. Finally, navigating away and back should not re-run the sum setup.